Images with rounded corners in our styles get their corners clipped wrongly whenever the bitmap does not fill the whole control under a Stretch mode such as Uniform. The rounding should follow the area the picture actually covers, so the image's own corners come out rounded and the letterbox space is left alone.

The image control has a CornerRadius and a helper, GetImageRenderRect, that works out the rectangle the bitmap occupies inside the container for a given Stretch mode. What is missing is a clip built from that rectangle, and the wrong corners probably come from clipping to the full control bounds, which only matches the bitmap under Fill. I'll add an UpdateClip method that calls GetImageRenderRect with the source size, the actual size and Stretch, then sets Clip to a RectangleGeometry with CornerRadius used for both radii. Reusing the helper keeps the clip in step with the Stretch logic instead of redoing that arithmetic.

The edge cases are a null Source, a source with zero width or height, and a control that has not been sized yet. In each of these Clip becomes null, so nothing is clipped to an empty rectangle. UpdateClip still has to be called whenever Source, Stretch, CornerRadius or the size changes, and I need to check where those hooks live. Tests should cover Uniform letterboxing in both directions, the null-source case giving no clip, and a zero size giving no clip.